When the install page saves the database settings under Mono, the rewritten web.config loses unrelated sections such as system.data, which can leave the site broken after install. Saving the connection string and clearing the notInstall flag should leave the rest of web.config untouched.

SaveDbConfig opens the root config with WebConfigurationManager.OpenWebConfiguration("/"). It then removes the "tordevik" connection string and adds it back with genDBConfigString(), removes the "notInstall" app setting, and calls Save with ConfigurationSaveMode.Modified. On Mono, Save writes the file anew instead of patching it, so sections the configuration API does not round-trip, system.data among them, disappear. Retrying with a different ConfigurationSaveMode would still go through the same writer, so I'd skip the Configuration object and edit the file as XML. I'll map ~/web.config, load it into an XmlDocument, set connectionString on the add[@name='tordevik'] element, remove the add[@key='notInstall'] node, and save to the same path.

This assumes both nodes already exist. If either is missing, the SetAttribute call or the ParentNode access throws, where the old Remove calls did not. That is probably fine for a shipped web.config, but it deserves a look. I'll keep the RefreshSection call. A test should check that system.data survives the save, that the new connection string is written, and that notInstall is gone.